The town tests drive the castle screen and its location menus, but nothing covers the castle's speciality button or the speciality collection it opens. I want a test that taps that button, follows the castle as it leaves for the collection's scene, and runs that scene the way the castle manage flow runs it until it reaches its main state. It should then check that the collection window lists the player's specialities with their icons, and that picking one marks its prefecture on the Japan map with a loaded sprite. That way a break in this screen is caught without a device.

Today the castle helper always builds a fresh stage. It makes a tick that calls UpdateMain on the current castle, hands it to Stage, applies the optional town setup to the selected castle data, and resets the asset loaders and the building atlas loader. That works when the castle is the first thing on the stage. The speciality scene, though, needs its own scene objects (the SpecialityTableManager with its factories, tabs, badges and sort window) built before the castle, because the castle leaves for a scene that must already exist. If the castle helper called Stage again, it would probably throw that setup away. So I am adding an optional staged flag, false by default. When it is set, the helper finds the existing "Driver" object and sets its m_Tick to the castle tick instead of staging again. Leaving the default alone keeps every existing caller unchanged.

The new part of the test builds the speciality table first and then creates the castle with staged set. It sends OnClickRightMenuButton with the ButtonSpeciality child and runs until GetMoveState reports MOVE_STATE_SPECIALITY_TABLE. At that point the castle is deleted and deactivated. I then create an AddSpecialityTableManager, call ManageInit, and point the driver's tick at its ManageUpdate. I do it by hand because that is the sequence clsCastleManage is expected to follow, and I would rather mirror it than pull that manager into the test. Then I run until IsReturnTitleEnable, which I am treating as the sign that the scene reached its main state with the map atlas loaded. That is an inference about what that flag means, and I still need to check it against the manager.

Building the scene is the bulk of the work. The collect window and the area point window come from prefabs, so I make them under an inactive "Prefabs" object, where no frame runs them. Each window gets a tween for OnTweenEnd, two alpha fades, a list with two icon cells carrying buttons, and a map. The area point variant also gets its area point list. The helper is generic over SpecialityCollectWindow so that both windows share it.

The Japan maps are the fiddly part. Whatever maps Fill creates inside the window need a 47-entry m_PrefList of sprites so that prefecture indexing works. Every UIButton also gets a TweenColor, since the button code probably expects one. The fill depths passed to Fill (3 for the map, 4 for the window) are guesses at how deep the nested references go, and I may need to adjust them.

One edge case is that the castle must stop ticking before the speciality part takes over. Deactivating the castle and replacing m_Tick covers that. Another is that the cells in the prefab are distinct from the ones in the live window. I read the cells from the factory's live m_CollectWindow, not from the prefab.

The assertions should pin down the following. The collect window is open. The collect count label reads "2/2". The icon sprite names are sp_item_0001 and sp_item_0002, in that order. Clicking the first cell sets the name label to the name of speciality 1. The Tokyo sprite in the map's prefecture list is active and resolves a sprite from its atlas. The PlayerLoop exception count stays zero through all of it.